When the number of input actions changes between versions, a player's saved key layout no longer matches. It is then ignored and every binding comes up as KeyCode.None, so the game has no controls. A mismatched saved layout should fall back to the default bindings.

Today ResetDefaults runs only when "KeyCodes" or "KeyCodes2" is missing from PlayerPrefs. After that, KeyLength is read into tempLength, and loadConfig runs only when the stored length equals DescriptionString.Length. A layout saved with a different action count passes the first check, because both keys exist, and then fails the second. The freshly allocated arrays stay all KeyCode.None, which leaves the player unable to play.

My fix is to add tempLength != DescriptionString.Length to the reset condition. ResetDefaults stores KeyLength, so the re-read that follows it then matches and loadConfig loads the defaults it just wrote. I could patch an else branch after the load check instead, but resetting early reuses the path that already exists. This relies on tempLength already holding the stored KeyLength before the check, so I still need to confirm where it is first assigned. A test should save a layout with a different length and assert that defaults load rather than None values.